Players have no way on the farm to open the Seafarer sell dialog: no farm object leads to it. The Seafarer manager should live on a trading dock placed on the farm, so that a tap on the dock opens the sell dialog.

SeafarerManager is a plain MonoBehaviour that also implements IUserBlobCallbacks2. It builds the sell dialog through OpenSellDialog, but nothing in the world reaches it by touch. The manager list in the program that sets up the scene carries it as a standalone manager. To make the dock tappable, I base the class on SVTouchBehavior and override OnTouch. Only an SVTapEvent opens the dialog and returns true. Every other gesture returns false, so drags and other gestures are probably left for other handlers. I keep the blob callbacks as they are.

Because the manager now sits on the dock, I drop it from the standalone manager list and add "Entities/TradingDock" to FarmObjects, so the scene places it from its prefab. The prefab probably needs the manager and a collider that SVTouchManager can hit, and I still need to check that. A test should confirm that a tap opens exactly one sell dialog, that a non-tap gesture returns false without opening one, and that only one SeafarerManager exists in the scene.